The stamp editor's scenario commands (add, duplicate and delete scenario) are still gated on the old Formulate permission. The permission model has been reorganised around decision-level actions such as editing a decision, so these checks are out of step with the rest of the editor. Scenario changes should follow the same edit-decision permission that governs saving. The duplicate command should also be built in the same way as other editor commands like Refresh.

Today AddScenarioCanExecute, DuplicateScenarioCanExecute and DelScenarioCanExecute each return false unless Permissions.UserHasPermission passes for SelectedStampDecision with PermissionActionEnum.Formulate. Elsewhere in the editor, saving is now checked against EditDecision and save-as against CreateDecision. That suggests the old fine-grained actions (Save, SaveAs, Formulate) are being folded into decision-level ones, and Formulate is probably going away or losing its meaning. Adding, duplicating or removing a scenario edits the decision, so EditDecision is the right gate. I could add a separate scenario-specific action, but that would reopen the split the reorganisation is closing. Everything after the permission check stays as it is. Duplicate still needs SelectedScenario to be non-null, and delete keeps its own retVal logic.

The duplicate command is built through the ALVERODelegateCommand constructor with the main VM and the execute and can-execute delegates. The refresh command in another view model is moving to an overload with a boolean second argument. I'll pass true here to match. I haven't confirmed what that flag does, so the constructor needs a look. I should also search the project for any other Formulate uses so none are left dangling. A test should show that a user holding EditDecision but not the old Formulate can add, duplicate and delete scenarios. It should also show that a user without EditDecision sees all three commands disabled.